When a user types in one of the reference value fields and then presses Tab to move to the other field, the edit they made isn't recorded for undo, so Ctrl+Z can't restore it. A Tab switch should end the edit of the field it leaves and record one undo step, just like clicking away does.

Right now recordReferenceValueAction returns at once whenever switchingInputField is raised. SwitchToField raises that flag for the whole one-frame hand-over between fields, so that the deselect handlers ignore the focus loss it triggers. The undo recorder checks the same flag, though, so the end-of-edit event for the field being left is thrown away, and that edit never gets an undo step. The guard suits the deselect handlers but is wrong for undo, because leaving a field by Tab really does finish its edit.

I'll take the flag check out of the recorder only and leave it in the deselect handlers. The recorder already skips an edit when the text matches the value saved at selection (editStartRef and its counterpart), so a Tab with no change still records nothing. I'll update the doc comments on both methods to match. I still need to check that the edit-start value for the field being entered is captured fresh after the switch, so a later edit there diffs against the right text. A test should cover three cases: editing and tabbing gives exactly one undo step, tabbing with no change gives none, and undo restores the pre-edit text.